The generic zone processor does nothing. Registering a listener or emitter zone is ignored, Update never runs any zone logic, and the active and max counts always read zero. UpdatedSoundListenerZones returns null, and the task types report themselves as never valid, never bound and never due. As a result, no zone-based processor built on this base, including the example one, can track hosts entering, staying in or leaving a zone. I want the base to hold working pools of listener and emitter zone tasks that run on their frame quantization. Zones that go away should be cleaned up, and the counts and the updated-zones list should reflect what is actually live.

Right now ZoneProcessor<TListenerTaskData, TEmitterTaskData> is an empty shell. ActiveListenerZones, MaxListenerZones and the emitter counterparts return 0. Initialize never creates the task arrays, and both Register methods drop the zone. Update, DefragmentStructures, RegisterEffector and Dispose have empty bodies. Inside ListenerZoneTask and EmitterZoneTask, every property returns false or default, the setters discard their value, and Bind and Reset do nothing. A subclass's ProcessZoneTasks is never called, and neither are its TearDown hooks.

To fix this, Initialize sizes both arrays from WwiseMoonSettings.MaxListenerZoneTasks and MaxEmitterZoneTasks and gives each slot a stable Id of index plus one. The task accessors get real backing fields. IsValid means bound with a valid zone reference. ShouldBeUpdatedThisFrame uses the same rule as the other sync tasks: every frame when the quantization is 1 or less, otherwise when SoundEffectsManager.UnityFrameCount is a multiple of it. It is also true when ForceFirstFrame is set. Bind sets ForceFirstFrame so a new zone runs on the next update regardless of its quantization, and Update clears the flag for every task after ProcessZoneTasks. The counts then become the valid-prefix sizes and the array lengths.

Registration takes the first slot that is not bound, not the slot at the end of the valid prefix. This reuses holes left by earlier resets without needing a defragment first. It also means a task whose zone went away keeps its slot until it has been torn down, so its Data is still there when TearDownListenerZoneTask or TearDownEmitterZoneTask receives it. When no slot is free, I log an error rather than grow the array, because the sizes come from settings. That needs UnityEngine for Debug.

Update first caches the position tasks, then queues every bound-but-invalid task, tears each one down and resets it. Only after that does it build UpdatedSoundListenerZones from the valid listener tasks that are due this frame, and then call ProcessZoneTasks. Doing teardown before processing keeps the subclass from seeing dead zones. Dispose reuses the same queue for every bound task and zeroes both sizes. DefragmentStructures moves bound tasks to the front in their original order and recounts the prefix. ResetListener forwards to the subclass's ResetListenerTracking.

RegisterEffector finds the position task by Id in the array cached by the last Update. It clears both that task's Effectors and the host's EffectorZones, then adds every live listener zone whose Bounds contain the host's position. This replaces the old record instead of accumulating it. Because it relies on the cached array, it probably misbehaves if called before the first Update, and that needs checking. The position sync task's Reset now clears Effectors, which fits with this. I still need to confirm that resetting tasks taken out of the teardown lists really resets the slots in the arrays.

A test should register a zone with a large quantization and check that it is processed on the very next update and afterwards only on matching frames. It should destroy a zone and check that teardown happens exactly once, the slot is reused by the next registration, and the zone never appears in UpdatedSoundListenerZones. Further cases: filling the pool logs the error, defragmenting keeps order and the counts right, Dispose tears down every bound task, and RegisterEffector lists exactly the live zones containing the host.